The LoadDataTemplate method that builds the last-minute slot card is very hard to read. Every element lives in a variable with a meaningless name like __f, __f1 through __f15, __tap__f14 and __nameScope. To understand what a line touches, you have to trace back through the whole nesting. I want each variable named after the part of the card it represents: the border, the image grid, the overlay, the caption labels, the details section, the reserve button, and so on. The card has to be built exactly as it is now. Nothing on screen may change, and the "test" name registration and the tap behaviour must stay the same.

LoadDataTemplate builds a card. The root is a StackLayout, and it gets its own NameScope. Inside sits an SfBorder holding a vertical StackLayout, which has two parts. The top part is a Grid layered with a background image (furniture1.jpg), a half-opaque red BoxView, and a bottom-aligned stack of three white labels bound to CompanyName, userName and CompanyLocation. The bottom part is a StackLayout registered under the name "test". It holds a horizontal row containing the date label, which binds "." through LastMinutesDateTimeConverter. It also holds a bordered SfBorder acting as a reserve button, whose label text comes from TranslateExtension with "Take_LastMinute". Both the border and the label carry a TapGestureRecognizer wired to root.CreateReservation. The logic is fine. The problem is that every local is an opaque numbered identifier, so the comments already in the method do the explaining the names should be doing.

This is a pure rename. I'll give each local a name that matches its role: card, nameScope, cardBorder, contentStack, imageGrid, backgroundImage, overlay, captionStack, companyNameLabel, userNameLabel, companyLocationLabel, detailsStack, dateRow, dateStack, dateLabel, reserveButton, reserveButtonTap, reserveLabel and reserveLabelTap. The pattern variable in the VerticalTextAlignment conversion, currently __tac__f15, becomes alignment. I'm not restructuring anything, pulling out helper methods, or changing property values. A larger cleanup would risk changing behaviour, such as the order of the Grid children, which the existing comment says controls which layer draws on top.

Several things must keep their exact order and arguments. The Grid children are added image, then overlay, then caption stack. The "test" registration on the name scope comes before the StyleId check, and that check still only assigns when StyleId is null. The Binding paths stay as they are, including the lower-case "userName", which I leave alone even though it looks inconsistent. The FindResource keys stay unchanged, and so does the negative bottom margin on the details stack. Both tap recognizers keep pointing at root.CreateReservation. ProvideValue(null) on TranslateExtension stays as it is.

I also need to check for name collisions. The method is nested inside a class that uses root and FindResource, so no new local may shadow those or any other member in the enclosing type. "alignment" and "overlay" are common enough that I should look at the surrounding members. Locals shadowing fields compile fine, but silently changing what an unqualified reference means would be bad. A quick scan of the enclosing class before finishing should cover it. Nothing outside the method refers to these locals, so no other code has to change. The comments inside the method describe behaviour, not variable names, so they stay valid as written.

The only name that escapes the method is the string "test", registered on the NameScope and used as the StyleId. Anything elsewhere that looks the element up would use that string, not the C# variable name, so renaming the local to detailsStack is invisible to callers.

To prove equivalence, a test should call LoadDataTemplate and walk the returned tree. It should assert the root is a StackLayout with a NameScope whose "test" lookup returns the inner details StackLayout, the Grid has three children in image, BoxView, StackLayout order, and the three caption labels carry bindings in the order CompanyName, userName, CompanyLocation. It should also check that both the reserve SfBorder and its label each have exactly one TapGestureRecognizer. Running that test against the current code and again after the renames, with identical results, confirms nothing moved.